Costume assignment in the lobby goes wrong in three ways. A player with an empty name gets an easter-egg skin. A character that claims twice keeps its slot reserved after it is destroyed. A slot stays reserved after its costume switches to a preview. Each slot should be freed and reused correctly.

The easter-egg check lower-cases both names and compares them. Any skin whose chosenAsAnEasterEggWithName is empty therefore matches a player whose chosen name is also empty, and that skin is tentatively reserved at priority 5. I will require the easter-egg name to be non-empty before comparing. A test claiming RedPanda with slot 0 and an empty name should then get Costume0.

Reservations break in a second way. After a renderer is found, costumesReserved.Add(costume) runs on every claim. When the same object claims again, it lands in the list twice. Cleanup on destroy probably removes only one entry, so the slot stays taken. I will add the costume only if the list does not already contain it. A test should have Eve claim twice, be destroyed, and then check that Fay gets Costume1.

The preview path also sets costumeSlot to idOfCurrent but leaves any earlier claim in costumesReserved. A preview reserves nothing, so I will remove the costume there rather than move its reservation to the new slot.